The ControllerSet<TController, TMap> wrapper nested under Player.ControllerHelper in the Rewired bindings is incomplete. Several members expect static native pointer fields that the class never declares, including the entry accessors, the item lookups, AddItem, RemoveController, GetController, Contains, IndexOf and the backing fields. A few native fields and one native method are also never resolved when the type initializes. Until these exist and are filled in, the class does not build and code cannot reach those parts of the native controller set. Please make the wrapper declare and resolve what it needs, the same way the other Rewired wrappers do.

Right now the static constructor of ControllerSet<TController, TMap> resolves a fixed set of method pointers by metadata token. The interface-style ones such as Contains, IndexOf and GetControllerWithTag go through IL2CPP.GetIl2CppMethodByToken against Il2CppClassPointerStore<Player.ControllerHelper.ControllerSet<TController, TMap>>.NativeClassPtr. The class does not declare the pointer fields that other members rely on. That covers the Rewired_Player_ControllerHelper_IControllerSet GetEntry, AddEntry, get_Item and GetEntry-by-index methods, the Entries, Controllers2, ReadOnlyControllers and ControllerKind fields, and the generic item and controller helpers. Any member that reads those names has nothing to bind to.

The fix is to declare each of these as a private static readonly IntPtr, next to the existing pointers above the static constructor, and keep the naming scheme the rest of the wrapper already uses. That scheme is NativeMethodInfoPtr_ plus the member name, visibility, return type and parameter types, and NativeFieldInfoPtr_ plus the field name. static readonly suits them because the only writes happen in the static constructor, which the other wrapper types in this set of changes also follow. I'm not wrapping them in lazy lookups or properties: every other pointer in the class is a plain field filled once, and mixing styles would make it harder to check that the lookups are complete.

Separately, the constructor must resolve three native fields by name: LwCPHjnXwuoPUUACHNeHDpSCtbS, kkVghmHivkENUSnPDeUWITMUiKxM and EmFketkgRUGHtHzHHtnOuEroZjLB. It must also resolve one method by token 100729343, the one stored in NativeMethodInfoPtr_DSAGYpGkWIIEjitfbVwyjyQwsxAm_Public_Void_nkayJjKwQkWcckTPiJOfdbelWBb_TController_TMap_0. The names are unclear to me, but they are what the native class exposes, so the string passed to GetIl2CppField has to match exactly. A wrong string leaves a zero pointer that fails only on first access. These lookups have to come after the class pointer is stored and the class initialized, so I'm adding them at the end of the constructor. Inside the class, the short form ControllerSet<TController, TMap> names the same closed generic as the fully qualified form used above. I still need to confirm that those four targets are declared somewhere in the class.

Because the type is generic, each closed TController/TMap pair runs its own static constructor with its own class pointer. Token and name lookups therefore run per instantiation, and a token that fails to resolve for one closed type does not affect another. The newly declared pointers for Entries, get_Item and the rest also need their assignment checked. A static readonly IntPtr that no code writes stays zero, and the wrapper would pass it straight into native calls. I want each one traced to the place where it gets filled before I rely on the members that use it.

This is not isolated. The other Rewired wrappers are getting the same treatment: CompoundElement, InputMapper.Options, ElementMapEnumerator, ControllerRegistry's CustomControllerEnumerator and the mapping session's AssignmentRecord each gain declarations and constructor lookups. AssignmentRecord also moves its Il2CppClassPointerStore references from UnhollowerRuntimeLib to UnhollowerBaseLib. This file already uses Il2CppClassPointerStore unqualified, so I should check which namespace it binds to so that it stays consistent with that move.

For testing, the useful checks are at type initialization. For a concrete closed instantiation, forcing the static constructor should leave every declared pointer non-zero, including the three named fields and the method at token 100729343. Calling a member such as Contains or IndexOf on a live controller set should reach the native implementation without a null method error. The project also needs to build cleanly now that the referenced pointer names are declared.